When the bike rests on only one wheel, such as during a wheelie or on an edge, it misbehaves. Its downward speed is kept, so it presses into or slides along the ground. If it is rolling backward or dropping, it moves along that motion instead of its own heading. Once control is gone it keeps tipping over on its own. A crash can also register when the bike is not running or is disabled. Each of these should stop.

In the grounded branch of CarController2D, a one-wheel contact takes its travel direction from `velocity.normalized` whenever `velocity.sqrMagnitude` exceeds 0.01. That covers any motion, including a mostly downward fall or a backward roll. The downward component then feeds `speed` and the bike slides along its fall into the ground. Nothing clears a negative `velocity.y` while only one wheel touches, so gravity keeps building into the surface. The lift step then has to push the wheel back out every frame. My fix for one-wheel contact is to clamp `velocity.y` to zero or above, so the ground stops the fall. The bike should follow its velocity only while the dot of velocity with `transform.right` is above 0.01, meaning it really moves forward. Otherwise it uses its heading. Both-wheel contact keeps the slope between the two ground points.

The sinking of the unsupported end currently runs even when `drive` is false. I take that to be when the player no longer controls the bike, probably after a crash or the finish. That makes a parked or crashed bike keep rotating, so I gate both sinking turns on `drive`. Alongside this, `PlayerCrashed` in the body trigger should return unless the state is `Running` and `Enabled` is true. Tests should cover three cases. A bike on one wheel must not gain downward speed. A backward roll on one wheel must follow the heading. An undriven bike on one wheel must hold its angle.